This form no longer builds against the current database library. It still imports PDFHelp, ServiceControlLib and an alias to IDDatabase.DatabaseError. It calls a folder-listing method that returns a plain list of IDStromItem, and it uses TriState members named Set and Cleared. The form should compile and behave as before: walk every folder loading its persons, and show the upload counters filtered by the expiration checkbox.

The folder walk currently gets its folders from _database.GetFolders(null) as a List<IDStromItem>. It iterates them to drive progressBar1, whose Maximum is set to children.Count + 1 so the bar never fills before it hides. For each folder it calls LoadIDPersonCollection. The database layer now exposes folders through LoadIDStromCollection, which returns an IDFolderCollection. I am switching to that and typing the loop variable as IDFolder, which LoadIDPersonCollection takes (the tests pass an IDFolder from LoadRootIDStromItem). I keep the loop body and the progress bar logic as they are. The collection still has Count, so the Maximum expression stays valid. I should confirm that the new collection holds the same folders GetFolders(null) returned, probably all of them and not just the root.

The upload counters call maps checkBox1.Checked onto TriState. That enum now names its members True and False, so Set becomes True and Cleared becomes False, with the same meaning. The PDFHelp, ServiceControlLib and DBError usings are dropped, so I still need to check that nothing else in the file depends on them. A test should pin that the folder walk visits every folder's persons, and that the counters differ with the checkbox state.